The view model that drives navigation modes and the device lock toggles no longer builds against the current shared libraries. It still calls the standalone licensing helper by its old Eon-branded name and still uses the old names of the `LorveVioController.ViewMode` values (`ThreeDWalk`, `ThreeDOrbit`, `TwoD`). It also imports a Google data client namespace it does not use. I want the file updated to the current library names so the application compiles again. Walk, orbit and 2D switching, and the zSpace/Leonar3do lock handling, should behave exactly as they do now.

Today this view model calls `Alvavel.Libs.Utilities.EonStandaloneDynLoad.Instance` in several places. There is one call site in the zSpace lock path, one in the Leonar3do lock path, and two more in the combined condition that decides whether to restart the control in VR mode. The walk, orbit and 2D navigation commands pass `LorveVioController.ViewMode.ThreeDWalk`, `ThreeDOrbit` and `TwoD` to `_EonController.SetViewMode`. These names no longer match what the shared components expose. The helper is now `AlvavelStandaloneDynLoad`, and the view-mode values are `ViewMode3DWalk`, `ViewMode3D` and `ViewMode2D`. So the file fails to compile.

The fix is a mechanical rename. I keep the fully qualified `Alvavel.Libs.Utilities.` prefix and only change the class name. That keeps each call unambiguous without adding a using directive. The method names on the instance stay the same: `ValidateIbenchMobileLicense` and `ValidateIdeskLicense`. I leave each `if` condition exactly as it is, with the same operands and the same nesting, so that the rename cannot change any behaviour.

The view-mode mapping needs care, because the new names do not line up word for word. `ThreeDOrbit` becomes `ViewMode3D`, not something with "Orbit" in it. `ThreeDWalk` becomes `ViewMode3DWalk`, and `TwoD` becomes `ViewMode2D`. The local `NavMode` enum in this namespace keeps its own names (`ThreeDWalk`, `ThreeDOrbit`, `TwoDView`), and I do not touch those assignments to `CurrentNavMode`. Only the controller's enum moves.

Other files in the view-model layer use the same symbols, so they have to change together, or the project still won't build. One file casts these enum values to `int` in `_EonController_ViewModeSet` and in a switch that maps a numeric mode back to `NavMode`. Another calls `ValidateStereoLicense` on the helper. Those files also compare against `Globals.LoadProtocol` and call a content-conversion method, and both of those appear to have been renamed as well. The integer casts are probably the riskiest part. They only keep working if the renamed values carry the same underlying numbers as before, and that is worth confirming in the controller's enum definition.

While I'm here, I drop the unused `Google.GData.Client` using from this file. Nothing in it refers to that namespace, and carrying the reference only adds a dependency for no reason. I'll scan the rest of the file's imports for anything that no longer resolves.

For testing, the build succeeding is the first check. Beyond that, I'd pin down three things. Each navigation command should pass the matching controller value: walk to `ViewMode3DWalk`, orbit to `ViewMode3D`, and 2D to `ViewMode2D`. `CurrentNavMode` should end up as `ThreeDWalk`, `ThreeDOrbit` and `TwoDView` respectively. Finally, a `ViewModeSet` or mode-changed callback with each integer value should still land on the same `NavMode` as before. The lock toggles only need a check that they still reach the helper's validation methods under the same conditions.